When a customer's photo (or the default guest picture) is shown on the customer form, the image file stays open and locked while the picture is on screen. That keeps the photo from being replaced or deleted until the form releases it. The picture should display without holding the file.

The customer form checks that the photo path in rcod exists, ticks chkimagencap, and then loads the picture with Image.FromFile. As the current comment says, FromFile keeps the file open while the image is in use. So the customer's jpg under the Clientes folder, or Servicios\mainguest.jpg as the fallback, stays locked. I plan to use ReturnImage, passing the id, the folder and ".jpg". I expect it loads the bytes without keeping the file open, but I still need to confirm that. StationCheck has the same two loads, and I will change them the same way.

The arguments have to rebuild the same path that rcod holds. For customers that is Nid under RutaMain, EmpFolder and "Clientes\". I also need to check that rcod is actually built from Nid. The checkbox is still set before the load, and the empty Catch stays. The comment loses its FromFile remark. A test should load a customer with a photo and then overwrite or delete that jpg while the form is open.